The business-logic project no longer compiles. The offline Meritnation user creation step reads batch date and batch time fields that the request model does not seem to expose under those names, and the unqualified type name `Stream` is ambiguous in this file. I need the project to build again, and the offline user must still get the batch date and time that arrive on the request.

When a Meritnation request comes in, the code starts a worker thread that calls CreateOfflineMNUser with many fields from `mn`. For the batch arguments it passes `mn.BatchDate` and `mn.BatchTiming`. The model probably names these `ProductBatchDate` and `ProductBatchTime`, so those two accesses fail to compile. I will read the product batch properties in the same argument positions. I won't add old-named properties to the model, because that would leave two names for the same data. Renaming the model's properties is also out, because they probably map to JSON keys and other callers use them.

The other error is the type name `Stream`. The file imports System.IO, and something else it brings in, probably one of the view-model imports, also seems to supply a `Stream`. I will add a using alias that binds `Stream` to System.IO.Stream. An alias takes precedence over namespace imports, and a sibling file fixes its ambiguity the same way. The other option is to fully qualify every stream usage in the file, which is noisier. `mn.Stream` is a member access, so the alias does not affect it.

The call still runs on a worker thread and CreateOfflineMNUser still swallows its exceptions, so a build is the main check. A test should confirm that the product batch date and time reach the batch parameters and are not swapped. Other files still need their own fixes before the project builds.